After a purchase the shop is rebuilt wrongly. The free first car's button is not cleared, so every rebuild adds another copy of it. The car just bought is still counted as locked and is missing from the owned count. Each car should appear exactly once after any number of purchases, and the owned count and locked list should include the new purchase. Once every car is owned, the game-over screen should stop offering a new car.

In `PopulateShop`, only paid buttons get their `iap_name` and go into `shop_buttons`. The free first button, which sets `PlayerPrefs` "item1" to 1, never goes into that list. `RepopulateShop` destroys only what is in `shop_buttons`, so the free button survives and `PopulateShop` creates another one next to it. The order is also wrong: `PopulateShop` runs before `pressed_shop_button`'s `SelectButtonAfterIAP`. Presumably that call is what saves the item as owned, so the rebuild reads the old value and puts the car just bought back into `ShopManager.locked_items` and leaves it out of `unlocked_cars`.

I'll add every new button to `shop_buttons`, free one included, and call `SelectButtonAfterIAP` before `PopulateShop`. The pressed button is destroyed first, but Unity defers `Destroy` until the end of the frame, so calling its method right after should still work. I'll update the comment in `RepopulateShop` to match.

The list now starts with the free car, so the test helper's index becomes `id - 1`. The test should buy cars 3 and then 2, each followed by a rebuild. It should check that the shop holds items "1" to "4" once each, that `unlocked_cars` is 3, and that the locked list is just "4". Then it should buy car 4, play a round to game over, and assert that `btn_get_new_car` is hidden.